Choosing to view the selected invoice sometimes does nothing at all. That happens with no row selected, a non-numeric document number or a failed connection. The later grids stay stale and nobody learns why. The user should see what went wrong instead of a silent failure.

Right now the whole body of the click handler for viewing the selected invoice sits in a try whose catch is empty. Any exception, such as no selected row, a non-numeric value in cell 2 or a connection failure, stops the handler partway. The grids after that point, probably including the Gv_Anbar formatting near the end, are never refreshed, and the user gets no hint. I could add a guard for each cause the comment lists, but the failures are varied and any future ones would vanish the same way. So I'm keeping the single outer catch and having it show ex.Message in a message box. I write System.Windows.Forms.MessageBox in full so it can't clash with another MessageBox type the form may have in scope.

The handler still ends at the exception, and the later grids still stay unrefreshed. Only the silence goes away. The comment above the try needs updating to match. A test should trigger the no-selection case and check that a message appears rather than nothing. How the test helpers handle a modal dialog still needs a look.